The level-complete overlay's drawing code in LevelSelectScreen is cluttered with throwaway locals: a fade value that is only ever 1, and Color variables declared bare and assigned on a later line. This makes the alpha handling harder to read than it needs to be. Tidy it so each color tweak reads directly, with identical on-screen behavior: same alphas, same fades, same timing.

In the game-over branch for level 1, the code declares an int fadeVal set to 1 and then assigns it to tempFadeColor.a. Nothing else reads it. It only makes a reader wonder whether a fade is supposed to happen there. Further down, tempColor is declared in two places and tempScoreColor in one, each with a blank or separate line before being set from GUI.color. Each of these then has one alpha field changed: levelPostAlpha, or levelPostScoreAlpha*levelPostAlpha for the score. I'll write the literal 1 straight into the alpha and declare each Color with its initializer. The int-to-float assignment of 1 yields the same 1.0f, so nothing visible changes.

I'm deliberately not touching the logic. That includes the Lerp-based score count-up, the restore to GUIcolor, and the multiplied score alpha, whose own fade starting at -1 keeps it hidden at first. The same kind of cleanup is going into ShopUI, Powerup, AchievementSystem and the game-over text handling, so this file stays consistent with them. These are pure refactors with no new behavior to test. The check is that the level-complete overlay still appears fully opaque at the start and that the label and score fades look unchanged. A quick visual run of completing level 1 should cover it. I'll also confirm the code compiles, since both blocks reuse the name tempColor in separate scopes.